When two players in a deck trade places, `ReplaceRoll` only hands the old player's keyman, CK, FK and PK roles to the new player. Any role the new player already held stays with them, so the old player loses everything and the new player may end up holding roles twice. Roles should be swapped in both directions so each set-piece slot still belongs to exactly one of the two players.

Right now `ReplaceRoll` checks each of the four role fields (`keyman_player_mng_id`, `ck_player_mng_id`, `fk_player_mng_id`, `pk_player_mng_id`). If a field equals `_old_id`, it overwrites it with `_new_id`. Nothing happens in the other direction. If the new player was, say, the FK taker, they keep FK and may also pick up CK from the old player, and the old player is left with nothing. For a position swap, both players' roles have to move.

Each field needs the same three-way mapping: old becomes new, new becomes old, anything else stays. Rather than repeat two conditionals per field, I'll put that mapping in a small private static helper and run each field through it. Writing a second pass of "if new then old" after the first pass won't work, because the first pass has already turned old into new and those would flip straight back. That's why one expression must decide per field.

If `_old_id` equals `_new_id`, the result is the identity, which is fine. Callers that really meant "replace" rather than swap still need a look. Tests should cover: roles only on the old player, roles split across both players, and roles held by a third player that must stay untouched.